Scrolling to the bottom of the customer service panel, either the main post list or a single thread, can fire several page requests before the first reply comes back. On the main list, the page number also moves forward at send time, so a failed request skips that page for good. In a thread, the same page is requested again and again. Errors are dropped silently. Each page should be requested once at a time, and after a failed reply the user should be able to pull the same page again.

Right now the scroll handler for the main list checks canPullListPost, increments pageStartIdx, and calls GetListPostIdx. It never clears the flag, so every scroll event until the reply arrives sends another request for a later page. Because the index already moved, an error reply leaves a hole in the list. The thread branch checks dic_canPullPost[topicID] and requests dic_pageStartIdx[topicID] + 1, but it doesn't clear the flag either, so it keeps resending the same page. In the reply handler, any errorCode other than PostError.PeNone just returns.

I'll handle both branches the same way. The main list will stop advancing pageStartIdx at send time and request pageStartIdx + 1, like the thread branch already does. The gate flag for that list is set false before sending. In the error path of the reply, I clear the pause by setting canPullListPost or dic_canPullPost[topicID] back to true, depending on whether topicID is -1, and nothing else changes. I considered adding a separate "in flight" flag, but reusing the existing gates is simpler. I still need to confirm that the success path stores pageStartIdx from the reply's pageStart and sets canPullListPost back to true. Otherwise the main list would stall after its first pull.

The refresh call on open will pass !firstOpen as the fourth argument of GetListPostIdx. I should check what that parameter does in the method's signature. A known gap remains: if no reply ever comes, pulling stays paused. A test should cover three things. Rapid scroll events send only one request. An error reply re-enables pulling and the retry asks for the same page. A successful reply moves the index forward by one.